The game does not come up usable right now. Constructing the main form leaves its controls, image lists, random generator and drawing tools unset, and no window size is given. The high-score file is also looked for in the wrong place, so scores saved at quit are not read back at the next start. And when the high-score table is closed while the splash is showing, the table stays on screen over the splash. I want the form to start on a working, correctly sized splash, scores to persist between runs, and closing the table to bring the splash back cleanly.

The Form1 constructor is empty. It never calls InitializeComponent, so the controls and image lists the splash needs are never created. It also leaves r, sprites, nextBubbles, oPen and oBrush null, which the game loop and drawing code will hit. I'll call InitializeComponent first and then create those objects. nextBubbles gets five slots. The form designer section sets BackColor and adds the labels but never sets a size, so I'll give it a ClientSize of 240 by 268.

The scores are loaded and saved from a directory built by passing Assembly.GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI rather than a file path, so the directory that comes out is probably not a usable folder, and scores.xml written at quit is not found when the game starts again. Both the load and the save have to switch to Assembly.Location together, otherwise one of them still points somewhere else.

When the high-score table is dismissed, the handler skips redrawing on the splash because there is "no board". That leaves the table's pixels on screen. Calling updateAllBG only would not help, because it clears the background layer without restoring the splash picture. Instead I'll have the handler call the full background repaint on the splash too. Inside that repaint, after updateAllBG, I'll draw the current splashList image at (10, 10) when splash is set, so the overlay can't show through. Probably this is also the path splashRound uses when the screen flips.

Tests should pin down three things. A freshly built and shown form is on the splash with every image list filled. Rounds of 3500 ms and then 3000 ms alternate splashScreen between 1 and 0. A hard-level score set in one session is read back as the first entry in the next, with ten easy entries present.